The online buttons (highscores, Play Games achievements and leaderboards, "More games", remote display) and the settings' online buttons (username, cloud sync, Play Games) live in rows on the canvas root, outside the screens they belong to. Those rows are kept in step with their screens only through open and close events, so they can show up where they don't belong: during a run, the main menu's Highscores button should not be on screen at all. The buttons should belong to the main menu and the settings themselves, appearing only when that screen shows.

Right now the online scene builder creates two rows with a Bar helper: "OnlineMenu" for the main menu and "OnlineSettings" for the settings. Each is a UI object directly under the canvas root. It starts inactive and is switched on by the panel's Opened event and off by its Closed event. All the online buttons are parented to these rows. That includes OpenHighscoresButton, the GameCenterButtons pairs, the CrossPromoButton handed to CrossPromoConfigManager, RemoteClientButton, SetUsernameButton, and the SyncButton with its LongPressHandler and localized label.

The weak point is that the rows' visibility is a copy of the panel's state, kept in sync by two events, and not the panel's own active state. If any path shows or hides the main menu or the settings without firing those events in the expected order, the row is left behind. Panels pushed over one another, a run started through the booster screen, or a restart could each do this. The row then floats on the root while another screen is up. The in-run screen is where it matters most, because there the Highscores button shouldn't exist. The root placement also means the rows sit outside the panel's hierarchy, so they are not laid out or drawn with the menu they belong to. I probably could patch the event wiring. But a second state that has to mirror the first will keep drifting whenever panel handling changes.

The simpler fix is to parent the buttons to the panels' own game objects, mainMenu.gameObject and settings.gameObject. A child's visibility then follows its parent with no bookkeeping at all. Bar has no other callers, so it goes, and the header comment changes to say the online buttons sit in the main menu and the settings. The progression builder is moving its wallet labels and screen buttons into the main menu the same way, so both builders follow one rule: a screen's buttons are children of that screen.

Some things should stay as they are. The remote display client is still built on the root by RemoteClient and activated from its button. It is its own overlay, not part of the menu, so leaving it there is right. The game-over "TopPlayersButton" is found under the game-over panel and switched on in its Opened handler. That is untouched. The button names stay the same: HighscoresButton, CrossPromoButton, SyncButton, SetUsernameButton and the GameCenterButtons names with their "Settings" prefix. Anything that looks them up by name, including the screen dumps, should still find them. SetUsernameButton still sets OpenedFromSettings before pushing the set-username panel.

One thing to check: the buttons now share their parent with the main menu's and the settings' existing children. That could affect layout or draw order inside those panels, so I want to look at how the panels arrange their children. I also need to confirm that nothing else looks for the "OnlineMenu" or "OnlineSettings" objects on the root, since they no longer exist.

For tests, the key fact is that the in-run screen dump does not contain HighscoresButton, next to the existing checks that Ingame and its life icons are present and BoosterScreen is absent. It would also help to confirm that the main menu screen still lists the highscores, Play Games, cross-promotion and remote display buttons. Opening the settings should still list SetUsernameButton, SyncButton and the settings' Play Games buttons.